When a message that has never been replied to or forwarded is opened, the add-in stops watching it, so clicking Reply All on it does not show the confirmation prompt. Opening such a message should still set up watching, and Reply All should ask the user as usual.

In YSOpenInspector, when the opened item is not a fresh reply, step_Renamed is reused to hold the last verb, which is read through PropertyAccessor.GetProperty on the 0x10810003 proptag. A message that has never been answered has no such property, so GetProperty raises an error. That jumps to errHandler, skips the rest of the setup and also skips the reset of m_alreadyAskedUser. As a result, Reply All on a plain received message never prompts. I could check for the property first, but the simplest fix is to wrap only that one read in On Error Resume Next and then restore On Error GoTo errHandler right after it. The value then stays 0, meaning no last verb, and the later branches treat it as an ordinary message. Restoring the handler immediately keeps any later errors routed to errHandler as before.

The test opens an Inbox message with no last verb set and answers "No" at the prompt. It pins down two things: the Reply All click returns Nothing because it is cancelled, and the user saw exactly one Prompt.